The self-service work order controller has picked up some naming and style clutter that makes it harder to read and review. There is a redundant alias for the resolution note before an incident or assignment is closed. There are inconsistent names for the help desk instance and the work order info, such as `wsHelpDesk` and `wo`. There is also an explicit cast on a null credentials argument. Please tidy these spots so names are consistent and descriptive and nothing redundant remains. Runtime behaviour must stay exactly the same, because this controller closes work orders and handles request-for-change decisions.

When the controller closes a work order with a resolution, it builds a `ResolutionWorkOrderNote` named `note` and sets its text. It then copies that same reference into a second local, `resolutionNote`, typed as `WorkOrderNote`, and passes the second local to `CloseIncident` or `CloseAssignment`. The copy adds no conversion the compiler would not do on its own. It only makes a reader wonder whether the two variables ever diverge. They never do, so I can drop the alias and pass `note` directly. The upcast to `WorkOrderNote` happens implicitly at the call site.

The one risk there is overload resolution. If `CloseIncident` or `CloseAssignment` has an overload that takes a more specific note type, passing the derived type could bind to a different method than before. I still need to look at the `HelpDesk` signatures to confirm there is only one candidate for each call with these argument shapes. If there is more than one, I'll keep the cast or the typed local.

The same concern applies more sharply to `FileStorageFactory.GetInstance((SecurityCredentials)null)` in `DeleteAttachments`. A bare `null` compiles cleanly only if exactly one single-argument overload of `GetInstance` accepts null, or if one such overload's parameter type is more specific than all the others. If another single-argument overload exists with an unrelated parameter type, the call becomes ambiguous and fails to compile. If the other overload's parameter type is more specific, the call could even bind elsewhere without any error. I need to check the factory's overloads before removing the cast. If the cast turns out to be required, I'll leave it and accept that it is not noise.

The rest is renaming. In the request-for-change decision path, the `WorkOrderInfo` fetched through `GetWorkOrderInfo` is called `wo`. That name is easy to mix up with the `WorkOrder` objects used elsewhere in the class, so I'll call it `workOrderInfo` at its declaration, its assignment and the point where its `Summary` goes into `RequestForChangeDecisionDTO`. In the method that loads a work order, the help desk from `HelpDeskFactory.GetInstance` is called `wsHelpDesk`. Every other method in the controller simply uses `helpDesk`, so I'll rename it, including the later `UnlockWorkOrder` call in the same `using` block.

These renames are local to their methods, so nothing outside the file needs to change. I do need to make sure the new names don't shadow or collide with another local or parameter in the same scope. A second `helpDesk` declared in an enclosing or nested block would cause a compile error. The `workOrderInfo` name should also not clash with anything else in the try block around the decision code.

There is no behaviour to test as such. The build itself is the main check, because the cast removal and the direct `note` argument are the only parts where the compiler's choices could shift. Beyond that, the existing tests for closing an incident, closing an assignment, and recording a request-for-change decision should still pass. Those tests should confirm that the resolution text reaches the closed work order, that the decision response still carries the work order summary, and that the work order is still unlocked on the error path. Deleting attachments should still reach the same storage call with the same repository name and paths.